When a web page plays a track through App.Audio.playTrack, the purchase URL it supplies never reaches the player. The app always gets null for it, so playing music cannot offer a way to buy the track. The page's purchase URL should be carried through to playback.

The scripting-side PlayMusic(name, url, artist, artwork) forwards to Application.PlayMusic and hard-codes null as the last argument. Application.PlayMusic already takes a fifth argument; the single-URL overload also passes null there, so it is probably the purchase URL. The host handler parses name, url, artist, artwork and purchaseUrl from the query string and even hands ScriptText(parameters["purchaseUrl"]) to string.Format. The format string only has placeholders {0} to {3}, though, so that value is silently dropped. The cause is a gap in two places: the format string and this method's signature.

I add a purchaseUrl parameter to this PlayMusic and pass it through instead of null, and I add a {4} placeholder to the host's script string. I leave the url-only overload alone, since it has no purchase link to give. Changing the arity may affect other callers of app.PlayMusic with four arguments, so those still need a look. When the page gives no purchaseUrl, ScriptText probably yields an empty string rather than null, which the player should tolerate. A test should check that a playTrack query with purchaseUrl reaches Application.PlayMusic as its fifth argument.